The test that runs the demo program currently lets the demo write its files into the real user's configuration directory, which pollutes the developer's machine and can leak state between runs. The demo's files should go somewhere throwaway and be cleaned up after the test, whether it passes or fails.

The test builds a ProcessStartInfo, sets RUN_DEMO_NO_BUILD and drops CALREBEX_CLOUD_URL, then starts the demo, reads stdout and stderr, waits up to 360000 ms and asserts a zero exit code. Nothing redirects where the demo keeps its own files. Under Mono, ApplicationData resolves from XDG_CONFIG_HOME and otherwise falls back to ~/.config, so every test run writes into the developer's real config. That can also let leftover state from a previous run, such as a saved login, change what the demo does.

Changing the demo itself to take a custom path would be more intrusive. Since the test already passes environment variables, I'll point XDG_CONFIG_HOME at a fresh folder under Path.GetTempPath() with a Guid in its name, so parallel or repeated runs never collide. The process block goes inside try/finally, and the finally deletes the folder recursively if it exists. That way a failed assertion or a timeout still cleans up. The Exists check covers the case where the demo never creates the folder. The later assertions on the output stay as they are.